The UI code for posting credit and debit note tax writes its error log entries through long, fully written-out `Focus.Common...` paths, and related classes across `DradeVel.UI` do the same for other `Focus` namespaces. These references should be shorter and consistent across the UI classes, and lookup should not depend on how the name `Focus` happens to resolve from inside `DradeVel.UI`. Logging behaviour and message text must stay exactly as they are.

Right now the catch blocks of the credit-note and debit-note tax posting methods show the exception in an `FMessageBox` and then call `Focus.Common.DataStructs.FConvert.LogFile` with "BeldaVikUI.log" and a message tagged "PostNotesTax : " or "PostDNotesTax : ". Each call starts from the root name `Focus`, so it relies on that name resolving to the external namespace from inside `DradeVel.UI`. Anything named `Focus` nearer in scope would probably change that. The sibling UI classes are getting file-level aliases such as `Common = Focus.Common`, `GSTN = Focus.GSTN` and `Transactions = Focus.Transactions`, so I'll do the same here. I'll add `using Common = Focus.Common;` and write the two log calls as `Common.DataStructs.FConvert.LogFile`. I prefer an alias to `global::` because it is shorter and matches the other files.

There is one edge case. A file-level alias is found only after the members of `DradeVel.UI` and `DradeVel`, so a namespace or type named `Common` there would hide it. I still need to check for one. The log file name, the "[ClsDradeVel]" tag and the message text must not change, because people search the log for "PostNotesTax". A test should confirm that the project builds and that a forced failure still writes the same log line as before.